The hue/saturation/value filter alters pictures even when every shift is zero: a pure red or pure blue pixel comes back darker and changed, so a user who leaves the sliders at zero still gets a washed, dimmed image. A zero shift should hand back exactly the colours it was given. Separately, the image-effect pipeline builds a fresh bitmap at every sharpen, soften, emboss or pixelate pass and leaves the old bitmaps, graphics objects and image attributes for the finalizer. Over a long slideshow these GDI resources pile up, and they should be released as soon as they are done with.

In ShiftHueSaturationUnsafe each pixel is split into hue, saturation and brightness, the requested offsets are added and clamped, and the result goes through HSVToRGB. The hue comes from Color.GetHue, the saturation from GetSaturation and the brightness from GetBrightness. The last two belong to the HSL model, while HSVToRGB expects HSV saturation and value. For pure red, GetBrightness gives 0.5 where the HSV value is 1. Feeding 0.5 in as the value halves the red, so even a shift of nothing darkens the colour. Mid-tones also come back with the wrong saturation, so they change as well.

The fix is to compute the HSV components from the channels the loop already has. I take the largest of red, green and blue as an int. The value is that maximum divided by 255. The saturation is one minus the minimum over the maximum. Hue is the same in HSL and HSV, so GetHue can stay. A black pixel has a maximum of zero, and there I set saturation to 0 to avoid dividing by zero. The clamps that follow, including the hue clamp that does not wrap, keep working as before, on 0..360 for hue and on the 0..1 range for the rest. The comment about the value fraction should stop naming GetBrightness.

In the thumbnail-and-effects method, the Graphics from FromImage and the ImageAttributes are never disposed, and neither is the source image. Every effect pass also overwrites result with a new bitmap from SharpenEdges, SoftenEdges, ApplyEmboss or ApplyPixelate, which strands the previous one. I dispose the graphics, the attributes and the image once DrawImage has run. Each pass then wraps the old bitmap in a using so it is released once the new one exists. This is tidier than keeping a separate list of intermediates, and the order of the passes stays as it is: sharpen or soften first, then emboss, then pixelate. Two assumptions need checking. Each helper must return a new bitmap and never its input, or the using would dispose what it returns. Disposing image also means callers must not use the image they passed in after the call, so those call sites still need a look. The other drawing method that takes an ImageAttributes gets its graphics and attributes disposed too. It returns result and does not own its input, so I leave the input alone there.

The same cleanup is going on elsewhere: brushes created inside draw handlers, and images opened only to read their width and height. In those size reads the Dispose has to come after Width and Height are read, and each site should be checked for that.

A test should fill a small bitmap with pure red and pure blue, run ShiftHueSaturationUnsafe with zero hue, saturation and value, and assert that both pixels come back with identical ARGB. That pins down the HSV mismatch exactly, since the old code fails it on both colours.